The "how to play" overlay lingers after a level ends. It is still on screen behind the win/lose menu, and it is still there after starting the next level. It should be gone once the result menu appears and should not come back when the player moves on.

In GameManager's end-of-level coroutine, after the two-second wait, we call levelGenerator.Restart() and then gameMenu.ShowWinLoseMenu(). Nothing in that path dismisses howToPlay, so the tutorial panel probably stays visible under the result menu and carries over into the next level. The fix is to call howToPlay.Hide() there, just before showing the win/lose menu. That keeps the cleanup in the one place every level ends. The alternative is to hide it from the menu's button handlers, which would have to cover each route separately.

The tests should pin this down. In the win flow I assert that "how_to_play" is absent from the look after "You Win!". Then I click Continue, click Level2, wait past the start delay, and assert Play.Find("HowToPlay") is null. In the pause test, the text check that "how_to_play" is absent from the look becomes the stricter check that no HowToPlay object exists at all.